The daily-reward menu tests are flaky, and whether they pass depends on the time of day they run. They set the install date to "N days ago" by subtracting whole days from the current moment. The game, though, counts days from a fixed morning hour, not from midnight or from now. Early in the day, a date set that way can land in the wrong game day, so the rewards, logged-day counters and reward screens come out off by one. The tests should give the same result at any time of day.

Several menu tests fake a returning player by writing `install_date` into EncryptedPlayerPrefs as `Seconds(DateTime.Now.AddDays(-n))`. They then check `dayslogged`, `nlastdaylogged`, the secondary weapon id, or the state of the daily reward panel. All of these depend on how many game days the game thinks have passed since install. The comment I plan to add says the game's day turns at 06:00, and `DeadHunter.hour_daily` is the hour I will use for that boundary. I should check that constant holds the value the game really uses for the rollover.

The cause is the mismatch between "now minus n × 24 hours" and "n game-day boundaries ago". Subtracting exact days from now keeps the time of day of now. When the test runs at, say, 07:00, now and the install date both sit on the same side of 06:00, and the count works. If the run's time of day falls on the other side of the rollover, the game's own reckoning of elapsed days can differ by one from `n`. That breaks assertions such as `dayslogged` becoming 1 after a day, or `nlastdaylogged` becoming 5. How the game computes the day index needs a look so I match it exactly, but anchoring to a boundary sidesteps the detail.

I will add one small helper, `DaysAgo(int n)`, in the test class. It finds the most recent 06:00 that has already passed: today's `hour_daily` if now is at or after it, otherwise yesterday's. It then steps back `n` days from that point and returns the seconds via the existing `Seconds` helper. The install date then sits exactly on a game-day start, n game days back, whatever the wall clock says. I could also freeze or inject the clock, or pick a fixed time like noon. But the game reads `DateTime.Now` directly, so there is nothing to inject. A fixed noon would still break for runs just after midnight. Anchoring to the boundary is the narrowest fix and needs no change to game code.

The edge cases sit right at the boundary. At exactly 06:00, `DateTime.Now < six` is false, so today's 06:00 counts as passed, which is consistent. A run that crosses 06:00 between computing the date and the game reading it could still slip a day, but that window is tiny. Days that are not 24 hours long, around daylight saving, shift `AddDays` on local `DateTime` the same way in both paths, so I won't treat it specially.

Every `install_date` write of the form `Seconds(DateTime.Now.AddDays(-n))` should switch to the helper. That covers n of 1, 2, 4, 5, and 6, including the write before `Reload(run)` in the last test, and nothing else in the file needs to change. The tests then pin down that exactly n elapsed game days yields the expected counters and reward display, at any hour of the run.